The settings file class reads and writes its INI file only through native KERNEL32 private-profile calls, so this part of the program depends on Windows and cannot be run or tested without it. The INI reading and writing should run entirely in managed code and behave as the Windows functions did, with no change to the existing callers or to the files they produce.

Right now InitialFile declares six Private Shared P/Invoke entry points into KERNEL32: GetPrivateProfileString, WritePrivateProfileString, GetPrivateProfileInt, GetPrivateProfileSection, WritePrivateProfileSection and GetPrivateProfileSectionNames. Every call inside the class binds to them. Because private members of the class take precedence over anything of the same name outside it, a managed implementation cannot be used while these declarations remain. The cleanest route is to delete them and let the unqualified calls resolve to the managed module of the same names, Kernel32Ini. I prefer this to renaming every call site, because the callers stay as they are, and I leave a comment saying where the functions now live. I still need to check whether the InteropServices import is still used, and whether the Text import is still needed for StringBuilder.

The managed versions have to match the old signatures exactly: Integer returns, a StringBuilder buffer for GetPrivateProfileString, a Boolean return for WritePrivateProfileSection, and String buffers for the section and section-name readers. Behaviour has to match as well. That means truncating to nSize, returning the default for a missing file or key, and keeping the null-separated list format for sections and section names, which callers probably split. WritePrivateProfileString had no CharSet, so file encoding needs a look. Tests should pin down a write-then-read round trip, default handling, integer parsing and the section-name listing.